The summary comments on the test classes tag each area with codes like J18, J19 and J20. The code is not explained where it is used, so a reader cannot tell what it means. The summaries should describe what each test class covers in plain words, so they read on their own.

The summary on StructureTests heads its areas with the labels J18, J19 and J20, each followed by a short phrase inside its parentheses. The parenthesised detail then lists what is exercised: PlayerBase.LoadPlayerBase on a playerbase01 scene, District Lift/Move/Place, BaseEditorFunctions.IsPositionValidForStructure, and PlayerData.AddStructure/UpgradeStructure/DestroyDestructible with RequiredUpdateBase. The labels add nothing the code explains. I'll replace each one with a short phrase that says what the area is: laying out a player base, selecting and moving a structure, and building, upgrading and clearing. The member and type references stay exactly as they are.

The same labels sit on the summaries of other test classes, such as UnitsTests, SteelTests and BaseTests, so I need to do the same rewrite there for consistency. Where a label stood for a concept rather than a method, as J32 does in UnitsTests, I spell out the concept. This is comment-only, so behaviour does not change and no test needs adding. I should still check the build afterwards.